Clean up a redundant local copy in the presentation web server's router builder. It duplicates the `generation` parameter only so a lambda can capture it, and its comment implies a capture hazard that C# does not have. The goal is simpler, clearer code with identical behaviour.

Right now `BuildRouter(int generation)` copies `generation` into `gen`. It does this so the `zaltanix/api` handler lambda captures `gen` and passes it to `HandleApiProcessBlockAsync`. The comment says this keeps each closure on the value it was built with after a restart. A value-type parameter is already its own variable for each call of `BuildRouter`, though, and nothing in the method reassigns it. The lambda capturing `generation` directly gets exactly that per-call value. The copy and its comment add nothing and suggest a hazard that does not exist.

I'll drop the local and the comment and pass `generation` straight into the handler. The other routes, such as `menu/show` and `open-customer-picker`, do not use the generation. This fits the same kind of tidy-up going on in other files, where per-iteration copies inside foreach loops are being removed. C# 5+ already gives each iteration a fresh variable, so those copies are redundant too. A test worth having builds the router twice with different generations and checks that each API handler still reports its own generation.